The helper that computes the combined local bounds of a GameObject's child meshes keeps a separate mutable flag only to tell whether it is on the first mesh. I want that extra state gone, so the loop is easier to read, with the same resulting bounds.

Right now the method starts rTotalBounds as an empty Bounds at the origin. It then walks every MeshFilter in rMeshFilters and converts each mesh's bounds into the root object's local space. The local bool bFirst makes the first converted bounds replace the starting value, and every later one is encapsulated into it. That flag lives outside the loop and has to be cleared by hand on each pass. It is easy to get out of sync, and it adds noise.

Instead, I compare the current rMeshFilter with rMeshFilters[0]. That uses the collection's own first element as the marker, so no flag is needed. This assumes rMeshFilters is indexable. It also assumes the part of the loop body before the assignment never skips the first element with a continue. Otherwise the first assignment would never happen and the origin-anchored empty bounds would leak into the result, so I still need to check that body. Duplicate references to the first filter would also reset the total, though component lookups probably don't produce duplicates. The empty-collection case still returns the zero Bounds. A test should pin down one mesh, several offset meshes, and no meshes.